Two bookkeeping bugs in the main game flow need fixing and pinning with tests. Build points and building cells should be linked both ways, so every cell a point lists also lists that point. Removing an item stack through its own inventory entry should remove the whole stack and leave the next entry intact. Both feed building placement and sacrifice results.

The golem placement test only checks the golem's name and that the four occupied tiles map to the same BuildingCrl. It never checks the grid links underneath. My guess is that points get their buildMeshList filled, but the meshes' buildPointList stays empty or one-sided. So right after placing the Hammer Golem, I'll assert that every point in BuildMeshMgr.pointList appears in each of its meshes' buildPointList. I'll also assert that at least one mesh in meshList has a non-empty point list, so the check can't pass on empty data.

For items, the sacrifice test ends with zero of classID 13. I'll then add two 13s and one item of class 1 through the GM command and call ItemMgr.RemoveItem on the 13 entry found in ItemList. Removal probably shifts the list as it goes, so it could leave part of the stack or take out the entry that follows. The test should pin both sides: no class-13 items remain, and exactly one class-1 item survives. The fixes themselves belong in the manager code, which still needs a look.